The spawning and time-bonus code in the Tombstone level controller, and in its siblings TrueGrit and SamuraiAliens, uses terse local names like newRoot, fT and iS. They hide what the values mean: a spawned unit, the game time, and the bonus score. Rename them to descriptive names and keep the worked-example comments in step, with no change to gameplay or scoring.

The spawn path clones runners[index] and holds it in a local called newRoot. It then parents the clone under the template's parent, offsets its position by a random X/Z amount of up to 2 units, and fetches its Interaction_Patrol to set m_controlBase. The object is a spawned unit, not a root, so I'll call it newUnit. In the scoring method, fT holds sTK.GetGameTimeF() and iS holds 1000 times the truncated value of (time − 120) / 15. That value sets tStar (iS > 4000 here) and is returned when it is positive. I'll rename these to gameTime and bonus. The comments quote the old names in their examples (180 gives 4000 and no star, 195 gives 5000 and earns it), so I'll reword them to use the new names while keeping the arithmetic identical.

The same block is duplicated in the TrueGrit and SamuraiAliens controllers, so I'll apply the same renames there for consistency. The duplication invites pulling a shared helper into scrLevelControlBase. TrueGrit's star test is bonus < 180 rather than > 4000, so a helper would need parameters, and that is a refactor beyond a rename. I'll keep the scope to naming. I still need to check each method for any later uses of the old names so nothing is left dangling. Any test should confirm the behaviour is unchanged: the same returned bonus and tStar at 180 and 195 seconds, and spawned units still get m_controlBase set.